Opening the home page with a bare "?Logout" or "?folloup" (no equals sign) does not end the session. Only "?Logout=" or "?Logout=anything" works today. Both forms should abandon the session, so that logout links behave the same however the flag is written.

In Page_Load the page checks Request.QueryString["folloup"] and Request.QueryString["Logout"] against null and calls Session.Abandon when either is present. The comment claims that presence alone counts. That holds for "?Logout=" or "?Logout=x", where Logout becomes a key. ASP.NET files a bare "?Logout" differently: it becomes a value under the null key, so the indexer returns null and the session survives.

I'll add a small helper that accepts either form. It tests the named key as before, and it also looks for the name among Request.QueryString.GetValues(null). That call returns null when there are no bare values, so I fall back to an empty array before Array.IndexOf. The match is exact, which seems reasonable for these flags. The comment needs updating to say bare flags count too. Tests should cover bare, empty-valued and valued forms of both flags, plus a page with neither flag, which must keep its session.